When I switch the budget type, the project list reloads, but the activity rows from the previously selected project stay on screen. The budget total still counts those rows. If the new budget type has no projects, the old type's projects also stay listed. After a type change, the grids and the total should only show data that belongs to the newly chosen type.

Right now dg_BudgetType_CellMouseClick calls LoadProjectDatas and then recomputes txt_Budget_Amt from CalculatorBudgetAmt. It never touches dg_Activity, so the activity rows of a project under the old type survive, and the total is still built from them. The comment there even describes this as intended. LoadProjectDatas clears dg_Project only inside the branch where the query returns rows, so an empty result leaves the old type's projects behind. The comment there says activities follow the same rule.

My plan is to clear dg_Activity in the click handler before reloading. The total then drops to zero, assuming CalculatorBudgetAmt sums the activity grid, which I should confirm. I'll also move dg_Project.Rows.Clear() ahead of the table checks, so it runs even when the result is empty or there is no table. A test should check three things: activities and the total reset after a type change, and the project grid ends up empty when the new type has no projects.